When a round is lost, the end-of-game screen still stores the accumulated score in the high-score table, even though a loss should record 0. Leaving for the menu also keeps the finished game on the back stack, so Back from the menu returns to the dead game when it should leave the app.

Right now the end-of-game fragment builds the high-score record from score regardless of the outcome, so a lost game lands in the table with whatever points had built up. The result flag is already in scope, and the stored entry should match the 0 and F a loss produces. So the stored value becomes score when result is true and 0 otherwise. I keep the displayed total as it is for now. A test should check that a loss stores exactly one HighScore with rank F and score 0, and it should cover each loss reason.

The intent back to MainActivity is a plain intent, so the finished game stays on the back stack under the new menu. Adding ClearTop and NewTask makes the menu replace the finished game, and then Back from the menu leaves the app. The custom and non-custom branches both build on this same intent, so the fix covers both. I should also test that after tapping the leaderboard button, Back leaves no activity on top.